In SimpleShadow's shadow update, the flattened tilt of the object's up axis sits in a local variable named `pp`. The name says nothing, so a reader has to work out what drives the shadow's offset, stretch and rotation. I want it given a descriptive name, with behaviour exactly as it is now, so the shadow logic reads clearly.

The update projects transform.up onto the ground plane with Vector3.ProjectOnPlane against _plane.normal. It adds the result to the shadow's position, which is already set to the hit point plus 0.01 on y. It sets the x scale to (1 + magnitude) * 1.2. It sets the rotation with LookRotation followed by a 90° yaw, but only when sqrMagnitude exceeds 0.01. The surrounding comments already call this value "the tilt", so I'm naming the variable `tilt` to match them.

This is purely a rename. Every use of the value changes together, and the threshold, the 1.2 factor, the 0.01 offset and the Euler(0,90,0) all stay as they are. The guard against LookRotation of a near-zero vector is kept unchanged. The same kind of clarity renames are happening in DribbleDirFinder (`toTarget`, `predictPos`), so this fits that pass. Since nothing observable changes, a test would only need to confirm that shadow position, scale and rotation match before and after for tilted and upright objects.